The time machine scene does not reliably finish when its player model bundle cannot be used. One case is a cached bundle file of the right size whose contents are not a valid bundle. The other is a bundle download that fails because the backend has gone away. In both cases the scene should still report that it has finished and simply show no model, instead of hanging.

Today the time machine path asks api/model/individual for bundle info and then downloads the file under files/bundles/timemachinemodel. The existing test only covers the happy path: the bundle is requested twice, and on re-entry TimeMachineBody sits under modelroot_TMPlayer. It says nothing about what happens when the cached file has the expected length but garbage contents. That case probably passes any size-based cache check, so only loading the bundle can tell it is bad. The other gap is a download that errors out after the info was answered. Either failure probably leaves the load path without a callback, so OnSceneFinish is never fired. I want both failure paths to end the step once, with no model attached.

In the first test, after the good run, I zero-fill the file to its own length, reset the app and boot from the same persistentDataPath. On entering the scene the model root should stay empty. For the download failure I wait until the info request is logged, sleep briefly, stop the backend, and expect exactly one finish. I restart the backend in a finally block so later tests are not affected. The same pattern applies to deform downloads elsewhere, where the prepare-end message must fire only once.